Several test classes each repeat the same logic: clearing the *.prn spool files, reading what was printed as code page 857 text, and converting SQL results to int. The duplicates can drift apart. The tests should share one definition of each helper so a fix lands in one place.

In DuzeltmeTest the receipt test clears the spool folder by deleting every *.prn in the current directory. It then rebuilds the printed text by concatenating every *.prn file, decoded with Encoding.GetEncoding(857). RaporTest inlines the same two snippets, and TartimTest inlines the deletion and also has private fisler and sayi helpers. KayitTest and KullaniciTest have their own sayi wrappers around Convert.ToInt32(Arac.Sql(...)). If the spool location or code page ever changes, every copy must be found and edited.

I'll put YaziciTemizle, YaziciyaGiden and Sayi on the shared Arac class, since it already holds Sql and the form helpers. Every test then calls those. I'm not adding another local helper in this class. In DuzeltmeTest the call order stays the same: clear after AnaForm, then weigh, then print, then read. The System.IO and System.Text usings are then unused here and can go. The existing assertions on "Fiş No     : 701" and "Net        : 28.000 kg" should still pass unchanged.